When a user votes on a project, a ticket is written for each candidate row one at a time. If one of those writes fails, the earlier tickets stay in the database, and the user is then treated as having already voted. The scores they entered are lost, and no error is reported. Saving a vote should be all or nothing. A failure should be shown to the user, who should be able to vote again with the scores still in place.

Right now, when arlProjectTicket is empty, the vote handler loops over dtDetail.DefaultView, builds a ProjectTicket for each row, and calls oProjectTicket.Save on it. Each call overwrites oReturnInfo, so only the last result is kept and it is never checked. The reload then finds whatever tickets did get written, disables voting, and locks the score column. So a failure partway through leaves a partial vote that blocks the user for good, and nothing tells them. The cause is twofold: the saves are separate, and the outcome is ignored.

I'll collect the tickets into a list inside the loop and write them with oProjectTicket.SaveList in one transaction. I still need to check that SaveList really rolls back all of them on error. If RtnExecuteSuccess is false, I show RtnLastOperateInfo in an error box titled with btn_Vote.Text and return before the reload, so the grid keeps the entered scores and the button stays enabled. Checking each Save call separately would not be enough, because tickets already written would still block the user. A test should force the second insert to fail, for example with a unique index that allows only one ticket for the project. It should then check that the user sees two message boxes, the confirmation and then the error, that no tickets remain, and that voting is still enabled. Finally, after the index is dropped, a second vote should store both scores and disable the button.